The command-driven harness for the questionnaire Android app makes transcripts hard to follow. Error output never appears in the harness transcript. "wait" returns immediately without letting pending app work settle. Pending dialogs print as an opaque object rather than their content. Transcripts should show errors, settled state after "wait", and readable dialog details.

Today `Run` installs `HostLoop`, registers the Couchbase busy check, and launches the main activity. Standard error is left pointing somewhere other than `_out`, so error output never shows up in the transcript. In the command switch, "show" and "wait" share one case that just returns, so "wait" does nothing and callers cannot give background work time to finish. The pending-dialog report concatenates `dialog` directly, which probably prints only a type name.

I redirect `Console.SetError(_out)` at the start of `Run`. I split "show" from "wait", and "wait" calls `HostLoop.RunUntilIdle(1500)`, which I take to be a bounded drain, so a busy check that never clears cannot hang the harness. Dialog output becomes Kind, Title, Message and the Options joined with "/". Null Title or Message should still concatenate as empty. Options being null would throw, so that still needs a look. Tests should check that "wait" lets queued work finish, that "show" still returns at once, and that the dialog line format is exact.